The adventure choice panel is reused and shown again for each new adventure, and it misbehaves on the second and later showings. When recalling a dead general costs gold, one click on the recall button asks for the fee again for every earlier showing, so the player is prompted more than once for a single recall. Also, a forget-skill button hidden for one adventure stays hidden for the next, even when that general has a skill to forget. Each showing should behave exactly like the first.

Show in AdventureController runs once per adventure on the same panel. When recallFee is above zero, it adds a listener to RecallDeadGeneral.onClick that opens a confirm box asking for the fee, and its own comment says it never removes the old ones. After two showings, one click opens two confirm boxes. The forget-skill branches have a similar problem. For ForgetSkill4, 8 and 12, the else branch calls SetActive(false) when the general is not my king or lacks that kind of skill. The if branch only sets the text, so a button hidden once stays hidden for later adventures.

The simplest fix is to clear RecallDeadGeneral's listeners with RemoveAllListeners just before the fee check. Then whatever that showing wires up is the only handler, whichever way the fee branch goes. I could instead register the listener once in Awake or Start, but the lambda captures this showing's recallFee, so it has to be rebuilt each time. For the skill buttons, each if branch should call SetActive(true) so every showing sets visibility explicitly. The other choice buttons, such as UpgrateGeneral, are probably wired once somewhere else. That still needs a look, but the test will cover it.

The test needs a paid recall. Pawn difficulty probably makes the recall free, so StartFight gets a difficulty parameter that defaults to Pawn, and this test passes General. The test shows the panel twice, then clicks UpgrateGeneral and expects exactly one UpgradeGeneral choice. It then clicks RecallDeadGeneral, expects one confirm box, runs a frame, and expects no second confirm box.